Several small runtime quirks need fixing. `string->number` should accept a leading plus sign ("+7", and "+ff" in base 16). `(acos -1)` and `(asin -1)` should give π and −π/2. Writing characters 1 and 256 should print `#\u0001` and `#\u0100`, not raw characters. Format errors should name the bad directive letter, and a non-string format control should give a clear error. Today the printed output is wrong, unreadable or confusing.

The numeric parser in utils already strips a leading '-' and sets isNegative. A '+' is left in place, and the digit loop looks every character up in the symbols table, where '+' is probably not found. So I'll add a branch that strips '+' without negating. For character writing, the fallback writes the raw char whenever thevalue <= 256. That lets control codes like 1 through untouched, and it also catches 256, which is past the one-byte range. Limiting raw output to values strictly between 31 and 256 sends everything else down the escaped `#\uXXXX` form. The existing expectations for 12, 160 and space must still hold; those probably come from the earlier named branch, but I'll confirm it.

In format, `current_char` is an int, so `"" + current_char` builds the error text from its numeric code, not the letter. Casting to char fixes it, and the "missing token after ~" case stays as it is. The acos/asin edge at −1 and the error for a non-string control argument live in code I still need to look at. The tests should pin the exact strings "3.141592653589793" and "-1.5707963267948966", the message fragments "directive Q in" and "The argument 5 cannot be used here", and both escaped character forms.